This widget has leftover redundant code: a self-assignment of gameObject.name in Initialize, and a car stats variable that is declared on one line and assigned on the next. Clean these up so the code reads clearly, without changing behaviour. This is part of a wider tidy-up of similar noise across the project.

In Initialize, after ClearCachedData, the code assigns gameObject.name to itself. It does nothing useful and only makes a reader wonder whether renaming was intended. Dropping it leaves the rest of setup untouched: the callback is stored, ConfigureAtPosition runs, and driverName is cleared as before. I should probably check that no Unity name-change side effect was being relied on here, but the value written is the same one read. In the status update, carStats is declared and then assigned from raceData.GetCarStats(CarId) on the next line. I will fold that into one initialized declaration.

The null check that follows stays as it is. When no stats exist, the top and average speed texts keep their old values, and the speed clamp that shows 1 or less as zero is not touched. There is no behaviour to test beyond confirming that the widget still initializes and updates as it did.